The interactive loop treats each frame as exactly a sixtieth of a second, but frames actually take a sleep plus the frame's own work. Game time therefore drifts away from the real clock, and "wait N" does not last N real seconds. Game time should follow the real clock. Also, a bad typed command such as "wait abc" currently ends the session; it should print the error and carry on.

Right now Frame calls Engine.Frame with a fixed Step of 1/60 and then sleeps 16 ms. The real length of a frame is that sleep plus whatever the engine does, so game time only roughly matches wall time and drifts. The wait command counts that fixed step up to the requested number, so it inherits the drift. I'll keep a Stopwatch started when the class initialises, sleep first, then pass the real elapsed time since the previous frame to Engine.Frame and remember the new timestamp. The first delta therefore covers the time since the stopwatch started, which is probably small but worth knowing. Wait should then stop counting steps. It records an end point of Time.time plus the requested seconds and runs frames until Time.time reaches it, still stopping on a quit. This relies on Engine.Frame advancing Time.time by the delta it is given, which I should confirm.

Run can throw, for example when float.Parse gets bad input. Right now that escapes Main. I'll catch it around the call and print the message so the loop keeps going. Removing Step breaks the tests that used Program.Step. They should define their own fixed 1/60 step, because they need deterministic frames rather than wall-clock ones. A test could check that a malformed wait prints an error instead of throwing. It could also check that wait advances Time.time by at least the requested amount.